Each time the Daily Double popup is opened, its buttons gain another copy of their click handlers. After a few openings, one press on the Daily Double button runs the daily action several times, and the confirm button tries to close windows repeatedly. Each press should act exactly once however often the popup is reopened.

DailyDoubleView.Initialize runs every time the popup opens. It calls AddListener on the onClick of the Button on DailyDoubleButtonGO, passing DailyDoubleController.Instance.OnDailyButtonPressed. It also adds a lambda to ConfirmButtonGO that calls UiController.Instance.CloseCurrentWindow. Nothing removes these handlers first, so they pile up. The existing comment already admits this. The confirm lambda captures nothing, so the compiler reuses one delegate for it on every call, and a targeted RemoveListener could match it.

I could register the handlers once, behind a flag or in Awake. But Initialize is the natural place to wire things up, and the singleton instances could probably change between openings. So I will call RemoveAllListeners on both onClick events just before adding the handlers again. That only clears listeners added at runtime and leaves any persistent ones from the inspector in place. I will also update the comment. A test should open the popup twice, press each button once, and check that OnDailyButtonPressed runs once and CloseCurrentWindow is called once.